The WeChat login window has two problems. First, if the code response leaves out `expires_in`, the window fails partway through setting up the code instead of falling back to the default lifetime. The user never gets the usual waiting status and probably never gets polled through. Second, if the user presses Refresh while an earlier poll is still in flight, that poll's "expired", "used" or 404 answer can stop polling and tell the user the fresh code is invalid. A missing `expires_in` should behave like a null one. Poll answers about a replaced code should not affect the code now on screen.

Today the refresh handler computes the deadline as `Convert.ToInt32(data["expires_in"] ?? 300)`. The `?? 300` only covers a key that is present with a null value. Since `data` is looked up by key, an absent `expires_in` probably makes the indexer throw before the fallback is reached. By then `_pollToken` and `_code.Text` are already set, but `_status.Text` is never set to "等待扫码并发送登录码...". The catch shows the exception message instead, and the rest of the setup, probably including starting polling, is skipped.

I will read the value with `TryGetValue` and use 300 both when the key is missing and when it is null. Anything non-numeric still goes to `Convert.ToInt32` and fails into the same catch as before. I will also widen the comment to say "null or missing".

The poll handler reads `_pollToken` at call time and awaits the server. While it waits, a Refresh can replace `_pollToken` with a new code. The reply then describes the old code, yet the "expired"/"used" branch and the 404 branch both stop `_timer` and write a failure message. That would kill polling for the new code and show the wrong message. Clearing or guarding on `_polling` from Refresh would not help, because the request is already out.

My plan is to capture the token in a local `pollToken` before the await and send that local. The two stop-and-report branches then act only when `pollToken == _pollToken`, so stale answers just fall through and the next tick polls the current code. Other API errors are already ignored and retried, so they need no guard. The token-received path stays as it is, since a confirmed login is a result in itself rather than a status about the displayed code.

A test should serve a code response without `expires_in` from a local listener. It should check that the code label appears, that the waiting status is shown, and that at least one request hits the poll endpoint. The stale-poll race is harder to drive deterministically; it would need a server that delays the first poll while a Refresh happens. That probably needs a separate look.